Several methods in the input-handling code have names that do not say what they do, and that confuses whoever reads or calls them. GetSDKValues starts the SimConnect polling thread. AccessMemArray hands back the next row of text-file data. MemAllocCheck frees the native text-file buffer and is called from shutdown, update, restart and file-selection paths. Inside ShowError, a flag called error actually decides whether the dialog offers a "Close Port" button. Please rename these so each name says what it does, with no change in behaviour.

I keep tripping over names that describe a mechanism or guess at intent rather than the effect. GetSDKValues sounds like a getter, but it is called right after isSimConnectPolling is set to true, and the comment says it creates the polling thread. AccessMemArray returns a ThreeAxis built from pArray, which is one row of the text file. MemAllocCheck sounds like a read-only check, but it frees the native buffer, gated by pArrayMemoryFree, and leaves txtfileState at Ended. In ShowError, the bool error only picks between a dialog with "OK" alone and one with "OK" and "Close Port", so its real meaning is whether to offer closing the port.

I'm choosing plain renames over restructuring. The bodies already do the right thing, and the names are the only problem. I considered folding the ShowError flag into the switch, or turning error codes into an enum, but that would change structure and risk behaviour. The new names are StartSimConnectPolling, ReadNextTxtfileRow, ReleaseTxtfileMemory and offerClosePort. All are private, so the blast radius is this class and its partial-class siblings.

Every call site has to follow. ReleaseTxtfileMemory is the widest: the registry reset path before Application.Exit, the update-and-restart path, form closing after the timers are disposed, the file-selection handler, the Stop and Release commands, and the failure path that clears showErrors around the call. ReadNextTxtfileRow is called from the text-file timer tick. I also need to fix the comments that name the old methods: the note that isSimConnectPolling must be true before polling starts, and the note that the native buffer is owned until it is released after error == 0. The trailing comment on ReleaseTxtfileMemory still says it "checks" the allocation, which fits the new name poorly. I should probably reword it, but the XML summary above it is already accurate. I'll also grep for any reflection or string-based references to the old names, though I expect none.

Since behaviour must be identical, the build is the main check, plus a pass over the existing flows. Error codes 1 through 6 should still show the two-button dialog. Code 0 and other codes should keep their current handling. Stopping or releasing a text file should free the buffer only once. MSFS enable should still signal msfsReadyEvent before starting the polling thread.